Two input handlers still break on ordinary entries. In the price box (textBox7), pressing Enter on an empty box fails instead of doing nothing. A price with no separator is not sent as a whole amount. "12.5" goes out as 12 and 5 rather than 12 lira 50 kuruş. The money-load button (textBox96) fails on empty or non-numeric text and cannot send amounts above the Int16 range, even though the frame carries 16 bits. These should be refused with a warning, or sent with the correct values.

In the textBox7 Enter branch, command 13 looks for a separator, and zer stays 10 when none is found. If a separator is found, the whole part goes into ina and the fraction digits go into inb as a separate integer. That makes "12.5" send 5 instead of 50. If no separator is found, nothing in this branch assigns ina or inb, so the bytes sent come from whatever those hold. An empty box reaches the Convert.ToByte calls and probably throws. That would leave tusaktif at 1 and lock the other handlers, as noted elsewhere for the same pattern.

My fix follows what the neighbouring handlers now do. An empty box clears tusaktif and returns. The fraction is padded on the right to two digits, so it always means kuruş. With no separator, the whole text goes to ina and inb is "0". A fraction longer than two digits still goes through the existing 0 to 255 check and is not changed here.

In button11, Convert.ToInt16 throws on empty or non-numeric text and caps the amount at 32767. Bytes 11 and 12 hold a full 16-bit value, so parsing as ushort matches the frame. TryParse lets me show the same "Numerik giriş yapilmalı. " box used elsewhere and return before anything is sent. Negative values, which would have made the low byte negative and thrown, are now refused too. Because the quotient by 256 of a ushort is at most 255, both Convert.ToByte calls are safe.

The tests should check three things. An empty textBox96 shows the warning. The value 40000 puts 156 in byte 11 of the cmd=15 frame. After a reconnect, the running balance reflects the larger load.